When a character's ultimate is interrupted, for example by a hit or by death, the end-of-ultimate handling can still act as if the state were active. It should return the character to moving only if the ultimate state is still the current one. This avoids overriding the hit or death state, or calling into a machine that no longer owns the state.

Today the ultimate state keeps its own private `isActive` flag. `EnterState` sets it and `ExitState` clears it. The end-of-ultimate routine restores the sorting layer, sorting order and animator update mode, then calls `ParentMachine.GoToState(_char.charStates.moving)` only when the flag is set. That flag duplicates what the state machine already knows. If the two ever disagree, the routine either sends an interrupted character back to moving or dereferences a `ParentMachine` that has been cleared. I probably can't rule out paths where `ExitState` does not run the way the flag assumes.

I'd rather ask the machine directly, through `ParentMachine`, which I understand is cleared when a state is left. That assumption still needs a look in the FSM base, and I'll record it in a comment. With the check in place the flag and its two assignments can go. The cleanup of sorting and update mode stays unconditional, so it still runs after an interruption. A test should pin down two cases. After a hit or death mid-ultimate, finishing the routine must leave the character in the interrupting state and must not throw. Finishing uninterrupted must still move the character to moving.